Each sequence flow's shortcut menu offers a list of predefined labels. Menu id 640 opens the label editor, and ids from 641 upward stand for the stored labels in order. The editor now hands back its stored labels as a collection instead of a plain array, so the menu handler must take them in that form and still apply the label the user clicked. The handler's file also imports many namespaces it no longer uses, which clutters it and hides its real dependencies. Both should be fixed with no change in behaviour.

In the else-branch of the shortcut-menu handler, the code loads the stored labels with PredefinedLabelsForm.LoadFromPreferences into a string[]. It then maps the menu id to an index: 641 is labels[0] and 645 is labels[4]. The comment there says the list must be the same one the menu was built from. That is the invariant that matters. If the order or content differs between building the menu and handling the click, the wrong label is applied.

LoadFromPreferences now returns a System.Collections.Specialized.StringCollection. It splits the "|"-separated PredefinedLabels preference and keeps the original order. A string[] local no longer compiles against that, so the local's type has to change. I will declare it as StringCollection by its full name instead of adding a using for System.Collections.Specialized. That keeps the change to this line and leaves the import list as it is. Integer indexing works the same on StringCollection, so labels[menuId - 641]-style access can stay. Any use of Length in the rest of this branch would have to become Count, and I still need to check the surrounding lines for that. A bounds check written against the array would need the same look.

The other half is housekeeping. Several imports look unused by this file now: Construction, Core, Export, FileHandling, GuiAddon and Report under the add-in, Core.Nesting, the two Callisto namespaces, PersistenceHandling and its Interchange child, and Interchange.Exception, Message and Model. I expect the compiler to confirm this. Any removal that was actually needed will fail the build right away, and I will restore just that import. Removing imports can also change how an ambiguous simple name resolves. I should make sure nothing in the file now binds to a different type of the same name from a namespace that remains.

Edge cases follow from the split. An empty preference should give an empty collection, so no label items appear beyond 640. A click on an id past the end of the collection must not throw. Whatever guard exists today has to compare against the collection's count. Labels that contain odd whitespace pass through unchanged, because the form only splits on "|".

A test should save a known "|"-separated label string in preferences, build the menu, and assert that id 641 applies the first label and 645 the fifth, in stored order. It should also assert that an empty preference and an out-of-range id are both handled without an exception. Finally, the project should build cleanly with the reduced imports.